The wireless client crashes on startup when run under Mono. Building the application client singleton queries the operating system through WMI, which Mono lacks, and that query throws. The client should still start on Mono, just without OS details, the same as when the query finds no operating system.

The private ApplicationClient constructor runs a ManagementObjectSearcher query for Win32_OperatingSystem. It fills OsInfo from the first result (Version, Caption, OSArchitecture) and then breaks. If the query returns nothing, OsInfo stays null, and that null case is already documented. On Mono, System.Management has no working WMI behind it. Using the searcher throws NotImplementedException, and because this happens inside the singleton's constructor, the whole client fails to come up.

I'll wrap the searcher block in a try and catch NotImplementedException only, leaving OsInfo null, so Mono behaves like an empty query. I don't want to catch every Exception. On Windows a real WMI failure, or a parse error from Version.Parse, should still surface and not be silently swallowed. A runtime check for Mono would work too, but catching the exception the platform actually raises is narrower and needs no detection logic. The rest of the constructor, including the login-action wiring after it, stays as it is. Whatever reads OsInfo probably already has to cope with null, but that still needs a look. A test should construct the client where the searcher throws NotImplementedException and assert that OsInfo is null and construction succeeds.